When I pick a second hit in the BLAST hit list, its alignment view is wrong under Mono. The first hit's alignment rows stay on screen, and the new hit's text never appears at its own size. Whenever the selection changes, the alignment panel should show the newly selected hit's alignment, drawn at the size that fits that text.

Inside its Paint handler, GraphicsTextControl sees that isDirty is set. It clears the flag and calls AutosizeToTextWidth with the paint's Graphics, which resizes the control to fit the new text, and then it goes on to draw. Under Mono, anything a control draws while its size is changing gets thrown away. The pass that did the resizing therefore puts nothing on screen, and the previous hit's rows are left showing. Since isDirty is already cleared, nothing asks for another paint. My fix is to call Invalidate right after the autosize, so that one more paint runs at the settled size. That second pass finds isDirty false, skips the resize and does not invalidate again, so it can't loop. Doing the autosize somewhere outside Paint would avoid the problem too, but it needs a Graphics to measure the text, and the Paint handler is where one is available.

The test runs a blast with two cuts, both with the same last argument, 391, and opens the first hit. It then counts the Paint events on the alignment's textControlAlignment and selects the other hit through the grid, picking the one whose Length is under 100. It waits for at least two paints, which pins down that a second paint follows the resizing one.